Several test classes in the game's test suite each define their own private helper that advances the simulated game by a number of seconds. Each one works by converting the seconds into a count of engine frames. The copies are identical, and they drift easily. Every new test file has to paste the helper again. I want one shared way to advance test time by seconds, alongside the existing frame-stepping on the test game harness, so every test uses the same rounding and frame rate. The tests should behave exactly as they do today.

Right now this test class has a private static `Seconds(float)` that calls `TestGame.Frames(Mathf.CeilToInt(seconds / Engine.FrameDeltaTime))`. The Big Bad tests, the Little Dreamer and chicken-plant tests, and the Ralratec feeding tests carry the same body word for word. The helper rounds the frame count up, so a requested wait never runs short. It leans on `Engine.FrameDeltaTime`, so each file depends on the engine's fixed step in the same hidden way.

The problem isn't a bug, it's duplication. Four or more copies of one conversion means a change to how test time advances, such as a different rounding or a different source for the step, has to be made in each place. A missed copy would quietly give one suite different timing. Helpers in these files such as `TapThroughText`, `DragTreasureTo`, `LookAt` and `Tap` are built on `Seconds`, so the inconsistency would spread into them too.

My plan is a static `Seconds` on `TestGame`, next to `Frames`, with the same body the copies have now. I delete every local copy and make each caller use `TestGame.Seconds` by name. I considered a shared base class for these test classes. The classes already rely on static members like `Current` and `Model`, and it is unclear how they are set up, so changing inheritance would be more invasive than needed. Putting it on `TestGame` keeps time control in one place, because frames are already stepped there. Explicit qualification at each call site is preferable to leaving a local forwarding method, because then nothing can be shadowed and a reader sees where time advances.

The behaviour has to stay bit-for-bit the same: ceiling, not round. A 0.1-second wait must still give at least one frame. The polling loop in `TapThroughText` steps 0.1 seconds at a time until `wait` is reached or text appears. Its frame total therefore depends on per-call ceiling, and a change there would shift timing. `TestGame.Seconds(GameContext.Instance.Constants.BigBadTimeToMaterialize)` passes a runtime value, so the helper must take any float, not only literals. A zero or negative value should give zero or fewer frames, as it does now; I leave that alone, though whether `Frames` handles a non-positive count still needs a look.

Beyond this file and the three related test files, other test files probably have their own copies. I'll search the test assembly for `static void Seconds` and convert them all, so none are left behind. `TestGame` needs `Mathf` and `Engine` in scope, which I should confirm. In this file the `Mathf` import may still be needed elsewhere, so I won't remove usings without checking. Direct `TestGame.Frames(1)` loops, like the Ralratec walk and idle waits, are frame-based on purpose and stay as they are.

For tests, the existing suites are the check: onboarding navigation, the Big Bad fight, and the Little Dreamer delivery all depend on precise waits and should pass unchanged. A small test of `TestGame.Seconds` itself would pin the contract. It would check that it advances exactly `ceil(seconds / Engine.FrameDeltaTime)` frames, including a value below one frame, which should advance exactly one frame.